Several block-editing operations in the constructor's main view give wrong results. Deleting a child so that only one child is left in a group can keep the child that was just deleted. Combining blocks with And or Or puts the same block objects in two places, so editing one silently changes the other and changes the top-level blocks' links. Combining with And crashes when the chosen block is a single indicator rather than a group. Ungroup does nothing unless the first selected child happens to be linked by Or, and it drops selected nested groups. These operations should behave predictably and leave blocks independent.

Start with the removal path. When a group would keep exactly one child, the code dissolves it. It appends a copy of `block.NestedBlock.FirstOrDefault()` at the top level and then clears the group. That picks the first child whether or not it is selected. If the user selects the first of two children, the copy that survives is the very child they asked to remove, and the one they wanted to keep is lost. The count check already guarantees exactly one unselected child, so I only need to pick the first child with `!tt.IsSetected`. The comment should also say "the remaining child".

The combining code has the deeper problem. With no top-level indicators and And, the children of the last top-level group are added to the selected nested block as the same instances. With outliers and And, each outlier has its `NextRelationType` set to And and goes into the new group as the original object. With Or, the originals are appended and all but the last have their links rewritten. Each case leaves one `Block` referenced from two collections, and the top-level block's own link gets mutated as a side effect. Later selection, deletion or relation edits then show up in both places. In all three places I'll use `DuplicateBlock` and change the relation on the copy only. I'd rather copy than move the instances. The surrounding code already builds new structure from `DuplicateWithoutNext` and `DuplicateBlock`, and I can't be sure what happens to the top-level originals afterwards. I still need to check that nothing downstream finds these blocks by reference identity inside the new group.

The no-outlier And branch has two more issues. First, it assumes the selected nested block is itself a group. A single indicator has a null `NestedBlock`, so `LastOrDefault()` on it throws. In that case I'll replace the selected child in `item.NestedBlock[j]` with a new group. That group takes over the child's `NextRelationType` and holds a `DuplicateWithoutNext` copy of it. The And link and appended copies then work the same way as for a group. Second, if the selected child sits inside the last top-level group, `lastBlock` equals `item`. The code would then feed the group's children into one of its own children. Skipping the case when `lastBlock == item` leaves that group untouched, and I'll say so in the comment.

Ungroup only acts inside a group when `temporary.FirstOrDefault().NextRelationType == RelationType.Or`. The result depends on the link of whichever selected child comes first, which users can't reasonably predict. Meanwhile the pruning step still removes groups with one or no unselected child, on the assumption that their children were copied out earlier. With an And-linked selection that assumption fails and blocks vanish. I'll drop the Or condition so any selected child triggers extraction, and update the summary and the pruning comment to match. In the branch where several children remain, only selected children with an `Indicator` are copied out. A selected child that is itself a group is skipped, so I'll also accept a non-null `NestedBlock`.

Other changes are needed alongside this one. The Delete key in the window should not delete blocks while a text box has focus. The code editor should replace its text rather than append when loading a block. These are separate fixes, but they belong to the same round of editing-behaviour cleanup.

Tests should cover several cases. Deleting the first of two children must leave a copy of the second at the top level. After an And or Or combine, changing a block inside the new group must not affect any top-level block, and the top-level outliers' links must be unchanged. An And combine on a selected single indicator must produce a group holding the indicator and the appended copies, with the original outer link. An And combine whose selected child is in the last group must change nothing. Ungroup on And-linked selected children, including a selected nested group, must pull them out instead of dropping them.